The ambient-light/humidity monitor code in this form is hard to read and maintain. LoadConfig computes a protocol value it never uses, RunMonitor keeps an error counter that is only ever reset, and the DO output handler builds a debug object twice. In ReadAI, the variables carry names that have nothing to do with what they hold: a return code is called a channel ID and a reading is called an offset. Another method declares counters it never uses. Please clean this up so that the code says what it does. Behaviour must stay exactly the same.

LoadConfig stores the CIO reference in gIO. It then declares a local protocol and fills it from gIO.wantSetProtocol when gIO.isRemote is true, or from gIO.useProtocol when it isn't. Nothing reads that local afterwards, and the method's own summary comment admits the protocol "is not used further here". The rest of the method derives the data format from the low two bits of FF. So the protocol block is dead. I'll delete it and trim the summary to say only that the cached data format is refreshed. Both branches just read properties into a local, so dropping them removes nothing observable.

RunMonitor has a similar leftover. ThreadErrorCount starts at 0 and is set back to 0 after each successful ReadAI. In the parts of the loop I'm editing, nothing reads it or increments it, so it reads like an abandoned retry limit. Before I delete it I still need to check the catch block for any use. If the catch does use it, the variable has to stay.

ReadAI is the main readability problem. computerChID holds the short status code returned by AIProtocol.ReadAmbientLight and AIProtocol.ReadAI, and the code compares it to 0 to mean success. tempOffset holds whatever measured float comes back for humidity, temperature or dew. tempValue holds the lux reading. These names actively mislead anyone reading the code, so I'll rename them to result, value and lux.

I'm renaming rather than restructuring. The repeated humidity/temperature/dew blocks could be folded into a helper that takes a channel and a target text box. I'm not doing that here. The point of this change is that it's trivially reviewable as behaviour-preserving, and a pure rename keeps every call, argument order, ref parameter and the useProtocol > 0 divide-by-100 branch exactly as they are. dataFormat and status stay unchanged.

In the DO checkbox handler, cmdInfo is first built as new CmdDebug("") and then immediately replaced by new CmdDebug("AI_DOOutput"). I'll construct it once with the real label. powerOnValue is really the packed bitmask of doBit across DOCh channels, the value that gets sent when useProtocol is 0. It has nothing to do with power-on state, so I'll call it doValue. Further down, another method declares H_count and L_count. In the region I'm touching I see no reads of either, but before deleting them I'll search that method body to make sure nothing else uses them. If nothing does, I'll remove them.

Every change stays inside its own method, and all the renamed names are locals, so nothing outside these methods should need updating. The one thing I must confirm is that no new name collides with a field or local already in the same scope: result, value and lux in ReadAI, and doValue in the handler. "value" in particular is worth checking. No test can observe a rename, so what a test should pin down is that behaviour is identical. A successful read should still show the lux integer and the humidity, temperature and dew values divided by 100 when useProtocol > 0. A nonzero return should still show "Error". The C/F radio button should still pick the matching channels. A DL120 ID should still skip everything except the light channel. For DO with protocol 0, the packed mask should still equal the sum of doBit[i] << i, sent on channel -1.